The JSON import routine that walks a file (or an already-parsed JToken) and dispatches Contexts, Objects and Relationships entries to their import handlers manages its file, text reader and JSON reader by hand. Three nullable locals are set in different branches and torn down in a finally block. That is hard to follow and makes the real point easy to miss: the file handle must always be released, including when parsing fails partway. I want that cleanup expressed plainly, with no change to what gets imported or which errors are reported.

Right now the method declares `fs`, `tr` and `reader` as null up front. If a `JToken` was passed in, it wraps it in a `JTokenReader`. Otherwise it opens the file with `FileShare.ReadWrite`, wraps it in a `BufferedStream` and a `StreamReader`, and hands that to a `JsonTextReader`. The finally block then closes the reader, disposes the text reader and disposes the stream, each behind a null check. It works, but the reader already owns the text reader and, through it, the stream. With Json.NET's default `CloseInput`, closing the `JsonTextReader` closes the `StreamReader`, which closes the `BufferedStream` and the `FileStream` under it. The two extra disposals are redundant bookkeeping.

My plan is to collapse the three locals into one `JsonReader` built by a conditional expression: a `JTokenReader` when `parsed` is non-null, the file-backed `JsonTextReader` otherwise. That reader goes in a `using` block, the finally block goes away, and a short comment notes that closing the reader closes the file. The cast to `JsonReader` on the first branch is needed so the conditional has a common type. For the token path, disposing a `JTokenReader` has no external resource to release, so nothing changes there.

I considered keeping the explicit locals and just tightening the finally, or nesting three `using` statements, one per layer. Nesting states the ownership chain twice. Keeping the finally keeps the null-check noise. Since the reader already closes its input, a single owner matches how the objects actually relate.

One edge case needs an honest look. In the old code `fs` is assigned as soon as `File.Open` returns. If the `BufferedStream` or `StreamReader` constructor then threw, the finally would still dispose the stream. With everything built in one expression, a throw between `File.Open` and the `JsonTextReader` constructor would leave the handle to the finalizer. Those constructors only fail on things like an unreadable stream, and the file is opened with `FileAccess.Read`, so I accept that. Beyond that, a throw from `File.Open` itself leaves nothing to dispose, and a parse error inside the loop is covered by `using`, just as the finally covered it. The `OutOfMemoryException` rethrow stays as it is.

The loop body itself does not change in behaviour; it only moves one level deeper. Any token whose text equals a section name still replaces the single entry on `processStack`. A `StartObject` seen while a section is current is still read whole with `JObject.Load`. Objects lacking a `LogicalName` are still skipped without an error. I want to keep those existing comments intact so the quirks stay documented. I don't expect callers to be affected, because the method's signature and parameters are untouched, though a quick check of the call sites does no harm.

A test should pin down the resource release. Import from a file, then open the same file with `FileShare.None`; that must succeed. Repeat with a file whose JSON breaks midway through a section, and check that the file can still be opened exclusively after the exception surfaces. A third case imports through the `JToken` path and confirms the same handlers run for the same entries as the file path, so the conditional construction didn't swap the branches.